The CSV import code for the document summary (zestawienie dokumentów) is harder to read than it needs to be. The dictionary passed through the import chain has a generic name that does not say it holds funding source codes, even though that is all it is used for. The code is also cluttered with conversions that do nothing, such as converting strings to strings and converting an int to an int. I want this code cleaned up so its intent is obvious, with import behaviour, validation and error messages staying exactly as they are today.

ImportujCsv reads the file line by line, reports progress through the BackgroundWorker, and hands each line to ParsujPozycje. ParsujPozycje splits the line with RozbijPozycje. If there are 14 cells, it either switches the current task through DajWierszZadanieZestawienieDokumentow or, for document rows, calls WalidujPozycje. A CSlownik named globalOMDictionariesCSlownik travels through all three signatures. Its only real use is in WalidujPozycje, where ELEM(listaKodowZrodel, false) checks the value in the KOLUMNA_ZRODLA column. So the parameter is the funding sources dictionary. I'll rename it slownikZrodelFinansowania in all three methods so the signatures say what callers must pass.

The name "global OM dictionaries" suggests a container of many dictionaries. Anyone reading the call site has to go find the lookup to learn what it is for. Renaming a parameter doesn't change the public signature's binary shape or positional calls. If any caller passes it by name, though, that call would break, so I still need to check the callers of ImportujCsv. They probably pass it positionally.

The second cleanup is the redundant conversions. Every cell read goes through Convert.ToString(cells[...]), but cells is a string array, so that is identity on a string. The one nuance is null: Convert.ToString((string)null) returns null, so dropping it gives the same result either way. Almost every one of these reads sits inside an !string.IsNullOrEmpty guard anyway. The exception is zadanie in ParsujPozycje, which is assigned before the check, and there null stays null as well. For the dates, CConvert.StringToDate still gets the same string, and the try/catch around it is untouched.

For progress, (rowNumber * 100) / count is already integer division on ints, so Convert.ToInt32 on it is a no-op. Removing it keeps ReportProgress receiving the same value.

I'm deliberately not restructuring anything else while I'm here. The odd indentation, the try blocks, the ref parameters on reference types and the column constants all stay as they are. Mixing behaviour-neutral renames with real changes would make review harder, and the goal is strictly no behaviour change. I also won't rename the other dictionaries or error texts. The 200 and 500 character limits and messages like "Nieprawidłowa liczba kolumn." and "Brak wartości." stay the same.

Tests should pin the behaviour as it stands. A valid file with a known source code should import without errors. An unknown source code should add an error at KOLUMNA_ZRODLA. A row with the wrong number of columns should produce the column-count error. A document row that appears before any task row should give the column-0 error for that row. Progress should reach the expected percentages over a multi-row file. Empty optional cells such as dates should leave the fields unset, as before. If existing tests compile against the old parameter names through named arguments, they need updating too.